Loading the global badge data leaves gaps in the saved copies of the stock and master badge lists. Empty save slots still advance the index, so saved badges no longer sit packed from the front. Leftover entries from the previous load can also persist. Loading should pack the saved badges from index 0 and clear everything after them, so what gets written back on save is compact and current.

Right now the loop over the 256 stock entries in UIBadgeLayout copies stkLst[num] into orgStkLst[num] and increments num for every slot, not only the occupied ones. A comment even insists on this, to keep the two lists index-aligned. The master loop does the same with mstLst and orgMstLst. So an ID of 65535 still consumes a slot, and the org lists mirror the holes in the save. I want the copy and the increment moved inside the ID check in both loops. Then num counts only real badges, and the existing while loops that run up to 256 and up to MSTBDG_MAX clear the remaining tail. The stale comment goes, and the header comment gets updated.

The test should set up a player, blank stock slot 1 and master slot 0 to 65535, and call MB_LoadGlobalBadgeData. It should assert that orgStkLst holds the expected packed sequence ending in 65535, and that orgMstLst has 280 first and 65535 after it. That pins both the packing and the cleared tail.